The main menu UI code is cluttered with explicit `(int)` casts wherever it asks the game state machine to change state or compares the current state against one of the `Game.STATE_*` values. This happens when opening the dressing room, starting a load, keeping the beat pulse going, handling sign-in, and checking for the connect popup. The casts are noise that make state checks harder to read. The state constants can now be passed to and compared with the FSM directly. I'd like this UI class to use the state values as they are. Nothing about menu behaviour should change.

Right now every interaction with `Singleton<Game>.Instance.GameFsm` in this class casts a `Game.STATE_*` value to `int`. That covers `SetState` in `OpenDressingRoom` and in the branch that calls `UpdateAchievementsAndLeaderboards` before loading. It also covers the `GetState()` comparisons against `STATE_MAIN_MENU` in the beat pulse callback, the sign-in handling, the tween teardown and `CheckForConnectPopup`. The casts suggest the constants and the FSM's state type didn't line up at some point. With the constants usable directly, every one of these casts is redundant, so I'm dropping them.

I'm probably relying on the FSM's `SetState` and `GetState` working with the same type as the `Game.STATE_*` values, whether that's plain `int` constants or a matching type. I still need to look at `Game` and the FSM class to confirm. If the constants were an enum and the FSM still took `int`, removing the casts would fail to compile, and that would be a loud failure. The risk that worries me more is an implicit conversion or an overload that changes meaning silently. For example, `==` between two different types could end up using a reference or object equality. So I'll check that `GetState()`'s return type and the constant's type match exactly, so the comparisons stay value comparisons.

Behaviour has to stay identical. The beat pulse must only restart while the menu is in the main menu state. The tween must still be killed and nulled when we leave the main menu. Sign-in and the connect popup must still only act in the main menu state. The conditions stay logically the same (`!=` and `==` against the same state), so only the spelling changes. I'm keeping this to one file rather than hunting for casts elsewhere. Other callers may still cast, which is harmless but worth a later sweep.

This is a pure cleanup, so a test should confirm that the project builds and that state transitions still happen. Opening the dressing room should move the FSM into the dressing room state. The load path should reach `STATE_LOAD`. The beat pulse should continue only while `GetState()` reports the main menu state and stop once it doesn't.